The method that resets the reports panel is misspelled as ResertPanelRaportow. It is defined in one file and called from the payment-deletion paths and from the reject-payment-changes handler. The misspelling makes the method hard to find and looks careless in a public member. Rename it to the correctly spelled name everywhere, without changing what the panel reset does.

The public method ResertPanelRaportow sets the report labels such as lblRaportyKosztSuma and lblRaportyKontoFP back to "---". Its summary also says it hides the confirm and delete buttons and runs the import handler with null arguments. Several places call it. In this file, both payment-deletion branches call it after UsunWyplateFull, UsunSladyZUmow and PrzeliczChoroboweKierowcy. OnRejectPlatnoscChangesClicked calls it too. "Resert" is a plain typo for "Reset", so I rename the method to ResetPanelRaportow. I keep the Polish remainder of the name to match the rest of the codebase.

I considered keeping the old name as an obsolete forwarding alias. It does not seem needed, because the method is probably only called from within this partial window class. Still, I should search the whole solution, including XAML event bindings and reflection-style string references, for "ResertPanelRaportow" before removing it. The definition and all three call sites must change together or the build breaks. The body and the call order stay untouched, so behaviour is identical. A successful compile, plus a quick check that deleting a payment still resets the report labels, is enough verification.